When a modal is open and the app navigates to a page, the duplicate check looks at the wrong stack. It compares the new page against the main navigation stack behind the modal, not against the pages inside the modal. Opening the terms web view from inside the login modal is therefore skipped whenever a web view of the same kind already sits behind the modal. Meanwhile, a second identical page inside the modal is not recognised as a duplicate. The check should use whichever stack the page will actually be pushed onto.

The navigation code creates the display page and then returns early if `IsNextPageAlreadyOnStack(displayPage)` says it is a duplicate. Duplicates are found by comparing `ToString()`, which for most page types is just the type name. That check runs against the main stack no matter what. When a modal is open, the new page goes into the modal's own navigation, so checking the main stack gives the wrong answer in both directions. A `WebViewPage` left on the main stack behind a `NoWayPage` modal blocks a legitimate web view inside the modal. Two pushes of the same web view inside the modal both land.

The fix is to pick the stack to check based on whether `MainPage?.Navigation.ModalStack` has any entries. When it does, I compare against the top of the top modal's own stack, through a check parallel to the existing one, `IsNextPageAlreadyOnModalStack`. When it doesn't, I keep the current main-stack check. I could add a parameters-aware comparison instead, but that would change behaviour outside modals. The problem is the target stack, not the equality rule, so I'm leaving the `ToString()` rule and the comment about differing parameters in place. I'll update the comment to say which stack is compared. The push path itself probably already targets the modal's navigation. I still need to confirm that, so both paths agree on what "top modal" means.

Edge cases: a modal whose root is a plain page rather than a navigation page, where its own stack may hold only that page. Also, `MainPage` can be null, so the null-conditional has to fall back to the main-stack branch.

The hosted-app test should cover two things. First, open the no-way modal, navigate to the terms web view twice, and assert the modal's navigation stack holds exactly two pages (the modal root plus one web view). Second, close the modal, open a web view on the main stack, reopen the modal, and navigate to the web view again. It must still appear, and the modal's stack must again hold two pages.